Sprite batches across the game start with whatever blend mode the parameterless Begin picks, so the transparency behaviour is implicit and easy to break. Every batch, including the Wastefall lane drawing, should state alpha blending outright so fades, outlines and overlays keep rendering the same.

In this Draw method the lane opens two batches with a bare spriteBatch.Begin(): one around bin.Draw and one for the outlined player name at height 91 and the shutter. In between, stream.Draw runs its own batch. All of this leans on the default blend state. As I understand it, that default is alpha blending, so the visible output should not change. The point is to make the dependency explicit rather than assumed.

I am passing SpriteBlendMode.AlphaBlend and nothing more. Adding sort or save-state arguments would quietly change draw order or state handling, and that is not the goal. This has to be uniform, so every other bare Begin needs the same treatment. That covers the menus, the title and intro screens, and the PooPatrol, Poodamonium, Carnundrum and Wastefall minigames. I still need to search the project for any call sites I have missed. To confirm the change, I will compare a screen before and after, looking at semi-transparent output such as TransitionAlpha fades and the translucent bin shadow, which should look identical.